The Kim result components still refer to the outcome states by their old Portuguese member names (Calculado, Incompleto, ParesImpossiveis). These members are being renamed to English (Scored, Incomplete, Invalid), so the components need to use the new names, keep compiling and render exactly as before.

Today this component checks for KimOutcomeState.Calculado before it reads Outcome.Result without a null check, and it builds a row for each result. In the else branch, a switch maps Incompleto to the incomplete text plus the missing-fields text from KimMethodScore.MissingText, maps ParesImpossiveis to the invalid text, and sends every other state to the blank text. The enum members are getting English names: Scored, Incomplete and Invalid. Once that happens, every reference to the old names stops compiling. So the fix here is a pure rename of each reference. The conditions, localization keys and fallback arm keep their current shape.

The same rename has to reach every other user of these members. That includes the sibling table component's row and card checks and, probably, the services that set the state. KimMultiRowState.Complete is also becoming Scored, so its users need a look too. I'm not adding aliases for the old names, because that would just leave two spellings of each state around. A test should confirm that each state still picks the same text, and that a scored outcome still renders its result rows.